Several remote API wrapper methods store the provider's reply in a throwaway local such as result or t and then return it on the next line. Some also assign a discarded result. This noise makes the thin wrappers harder to scan and review. The wrappers should return or call the provider directly, with identical behaviour.

In this file, the storage-location call and GetStacks each await communicationProvider.PostAsync into a local named result and then return it. The comment above the storage-location call already says that holding the result in a local behaves the same as returning the awaited call directly. Returning the awaited expression keeps the same route strings, the same send objects (a BaseSendObject carrying ProductionCompanyId, or the request list) and the same generic arguments. It also keeps the async and Task shape, so exceptions still surface through the returned task. I am not dropping async to return the task itself, because that would change how exceptions propagate and is more than a tidy-up. I will keep that comment, even though it only explains the local that is going away.

The same pattern appears across sibling remotes: Put results kept in an unused t, and locals that hold a ?? fallback such as new BedResult(true) or new List<CimCost>(). In each of these I keep the null-coalescing fallback inside the returned expression. Existing tests should need no changes. A test worth having would pin the route and the body passed to the provider, and the fallback object returned for a null reply.